When the node properties for a result set are built with parent index adjustment turned on, asking for a tuple's member index fails. The lookup key does not match the stored key, the lookup comes back null, and unboxing it throws. Any caller that uses adjusted parent indices cannot resolve tuple members. The lookup should return the correct index whether or not the adjustment was requested.

The constructor takes `adjustParentIndex`. When it is set, each raw parent index is rewritten to that parent's member index, looked up through `memberIndices`, before the `NodeKey` goes into `nodeLookup`. A value of -1 marks a root and is kept as is. `getTupleMemberIndex` builds its `NodeKey` from the raw `parentIndices.getInt(index)`, so with the flag on, any non-root entry produces a key that was never stored. `HashMap.get` then returns null, and the cast to `Integer` followed by `intValue()` fails. The flag is never kept on the instance, so the getter cannot know whether to adjust.

I'm storing `adjustParentIndex` as a private final field. The getter will apply the same rule as the constructor: when the flag is set and the parent is not -1, replace it with `memberIndices.getInt(parent)`. Another option is to keep a second map keyed by raw index, but that duplicates state, while mirroring the constructor's transform stays small. I should confirm the constructor's exact handling of -1 and the `num` offset, so the two paths build identical keys.

A test should build the object with the flag both off and on, including root rows, and check that every index returns its stored value without throwing.